The stats-box code in the chart viewer uses a variable named for read samples even though it also holds the write series' sample count. A comment is needed just to explain the mismatch. The name should describe what the variable actually holds for both series, so the code reads correctly without that comment. Displayed values must not change.

The loop runs over the first two series in chart.ChartGroups[0].ChartData.SeriesList. Index 0 fills the read text boxes and index 1 fills the write text boxes. On each pass, readSamples is set to chartDataSeries.Length. It gates whether the histogram's AboveIntervalCount and BelowIntervalCount are read for the outlier count, and it is written to readSamplesTextBox or writeSamplesTextBox. On the second pass, writeSamplesTextBox gets a value from a variable named "readSamples". That is why a comment had to say it holds whichever series is current. The name is misleading, and a reader could suspect the write box shows the read count.

I'll rename it to the neutral "samples" and drop the comment, since the name then explains itself. I could split it into separate read and write variables, but the loop already handles both series through one path. Splitting would add branches for no gain. This is purely a rename, so the samples > 0 check, the outlier branch and all text box values stay the same.

The variable is declared inside this method, so nothing else should refer to it. A quick search for readSamples is still worth doing, because readSamplesTextBox shares the prefix and must stay untouched. A test, or a manual check, should confirm that the sample, outlier, mean and std-dev boxes for both series show the same values as before, including when a series is empty.